Two achievement problems. When a second achievement unlocks while another popup is still on screen, the popups' timing goes wrong: each achievement should stay up for its full display time in turn. The money achievements also unlock too early. They should fire only when the player's money actually reaches 10000.

When an achievement is unlocked for the first time, the code sets its PlayerPrefs key, calls ShowAchievement(ID) and always starts AchievementWait. If a popup is already showing, the new ID goes into Waiting, but a second wait coroutine still starts. That extra timer probably closes the current popup early. Then CloseAchievement brings up the queued one without its own full time. My fix is to start the wait only when the ID is not in Waiting, so a queued ID gets its 3 seconds when CloseAchievement shows it. I am not moving the timer into ShowAchievement, because CloseAchievement already handles the queue.

SetStatMoney adds Value to the stored "AchMoney" and checks the sum against 10000. I believe callers pass the current money total, not a gain; I still need to check each caller to confirm. If so, every call piles the whole balance onto the stat again. I will store Value directly. A test should confirm that a total just under 10000 does not unlock achievement 0, and that queued popups each stay for their full time.